The export tool needs to reject bad export configurations before it touches any queued orders. Today an unknown output system, a missing target path, or bad extra settings in EKSPKONF must not let an export slip through. Such a run should fail with exit code 1 and leave each order's status unchanged.

The export run reads its setup from a row in EKSPKONF: the output system id (IDSYSTEMOUT), the target path (SCIEZKA) and free-form extra settings (DODATKOWE). I want a test that walks through several broken variants. One is a system id of 12, which I assume no exporter handles. Another is a path that does not exist. The last two are DODATKOWE holding an unknown key (INNE=1) and DODATKOWE pointing IDKONFIMPORT at a record that does not exist (999999). The exporter probably has to validate each of these up front instead of failing partway through.

For each case I build a fresh configuration with db.Konfiguracja, break one column, and queue an order with one contractor. Then I assert that Baza.Eksportuj returns 1 and the EKSPHEAD status is still 0. Using a separate configuration per case stops one broken value from hiding another. The status check is the key part, because it shows nothing was half-processed. Separately, the help output alignment pads the whole "-name=example" string to 50 columns rather than only the example.